The type-filter chip record in the vouchers screen names its value `Q`. That reads like the search query, but it is actually the voucher type sent to `FindAsync`, and the screen also has a real `Query`. The member should have a name that says what it holds. Behaviour must not change.

`TypeFilter` is a positional record with `Label` and `Q`. In `VouchersViewModel`, `TypeFilter?.Q` goes into `query.FindAsync` as the type argument, in the same call as `Query`, which is the free-text search. A reader can easily take `Q` for another query string. Renaming it to `Type` matches the parameter it feeds and makes the call read clearly. A doc comment or an alias property would only paper over the confusing name, so I'm renaming it outright. The same tidy-up of cryptic names is happening elsewhere in this batch (`F` becomes `FilterLabels`, `e` becomes `row`).

Because it is a positional record, the rename also changes the constructor parameter and the deconstruct member. Any place that builds chips with named arguments or reads `.Q` has to be updated, and XAML bindings that name `Q` are probably the easiest to miss, so I'll search for them. Null handling stays the same: an unset chip still passes null. A test should confirm that choosing a chip sends its `Type` value to `FindAsync` and that no chip sends null.